The level HUD's jump button does nothing when pressed; it is only a bare widget. The HUD also has no pause button. Players on touch screens should be able to jump the boat and pause the level from the HUD, just as they can with the keyboard.

The scene builder in LevelScenes puts together the HUD for a level. The weapon button already gets a BoxCollider, a UISprite and its NGUI handler, ThrowDynamiteHandlingNGUI, so NGUI can deliver presses to it. The jump button, "JumpButtonParent/ButtonJump", is only a UIWidget. It has no collider and no handler, so an OnPress sent to it has nothing to answer it. The HUD has no pause button at all. I follow the weapon button's pattern. The jump button gets a collider, a sprite and JumpHandlingNGUI. A new "PauseButtonParent/ButtonPause" gets the same two parts plus PauseHandlingNGUI. Both handler classes probably need adding or checking elsewhere, along with whatever boat and level calls they make.

Tests should check three things. First, the boat jumps both from the W key and from an OnPress sent to ButtonJump with RequireReceiver: it leaves the water, rises well above it, and lands grounded again. Second, clicking ButtonPause pauses the level and ButtonResume resumes it. Third, no faults are logged along the way. Some existing tests assume the boat bounces on the water. If the boat now sails grounded until it jumps, those tests will probably need reworking.